The E-mail application should open a filed mail from its document id when the document container starts it through the host executable. Today its sources pull in many DRAVABEX namespaces they barely use. That clutter gets in the way of slimming the application's dependencies for that launch path.

This file in the DRAVABEX.Applications.KOrg.EMail namespace imports a long list of namespaces: DokumentDatenbank, Resources, CADCommon, the CSharp helpers, the Data, SQL and XML layers, EMail, KFO's TransferableObjectSystem, OLEAutomation, Tsenit.DMS and Utilities.Exceptions. Probably nothing here uses them any more. The code appears to need only System, System.ComponentModel, Global.Base, KOrg.Postbuch and Windows.Forms. I keep those five and drop the rest. I don't try to reshuffle the code so it fits the old imports.

A leftover using is not harmless once project references shrink. A directive for an assembly that is no longer referenced stops the build. The catch is that a removed namespace might still supply an extension method or an attribute type, which is easy to miss by eye. So the test is a clean build of the E-mail project, and it should show no unresolved names. Other files in the project still need the same check.